When legacy VAT reports are migrated, every imported report comes in as a non-reconciliation report, whatever the legacy report was. The legacy reconciliation flag only ends up in a secondary "has reconciliation" value. Reconciliation reports from the legacy system therefore show up as ordinary period reports after migration, even though the migration plan matched them to reconciliation periods. Migrated reports should keep their legacy reconciliation status. They should still be imported without subtracting previous reports, with no linked transaction and an unpaid linked invoice, and they should keep using the plan's target dates.

Today the migration handler builds each new report with `VatReport.Import`. It hard-codes `isReconciliation: false` and passes `legacyReport.Reconciliation` as `hasReconciliation`. The comment above the call says this outright: reports are "always imported as non-reconciliation". That was acceptable while the planner ignored the report kind. Now the planner matches each legacy report to a target period of the same kind, so a legacy reconciliation report lands on a reconciliation range but is stored as a regular one. The fix is to feed the legacy flag into `isReconciliation` directly. It should not go into a derived flag. `SaveVatReportCommandHandler` already passes `vatRange.IsReconciliation` into `Create`, so both paths end up with the same meaning for that field.

At the same time I am aligning the call with the import factory's current shape. It takes `subtractPreviousVatReports`, which stays false for imports because legacy amounts are final and must not be netted against earlier reports. The id parameter is now `reportId`, and there is an explicit `linkedTransactionId`, which I pass as null since legacy reports carry none here. `isLinkedInvoicePaid` stays false. The domain events now live under `Obbenix.Fa.Vats.Domain.DomainEvents`, so the using has to follow. Once the domain namespaces are imported, `VatGroup` becomes ambiguous with the legacy migration model. An alias pinning it to `Obbenix.Fa.Vats.Migrations.VatGroup` keeps the legacy mapping code unchanged. The other handlers need the same namespace fix, while the other files settle their own name clashes with different aliases or fully qualified names.

Only reports whose id is not already in `existingIds` are added, so existing reports keep whatever flag they have. Re-running the migration will not correct them, and that probably deserves a note. A test should migrate one legacy reconciliation report and one regular report and assert that `IsReconciliation` matches each. It should also check that subtraction is off, the linked invoice is unpaid, and the dates come from the target range.